When the suggestion list is open and an entry is highlighted, pressing Enter in the box should take that entry. Today the key can go to a subclass's or the form's Enter handling first, leaving the box or confirming the dialog without the highlighted suggestion.

Right now the box takes the highlighted entry in OnKeyDown: when _list is visible, the key is Return and SelectedIndex is at least 0, it calls Pick and marks the key handled and suppressed. That only works if KeyDown is actually reached. With a real message loop, Enter goes through command-key preprocessing first. If a subclass or the form acts on Enter there (the place box probably sends a Tab to move on), OnKeyDown never sees the key and the pick is lost. So I will move the Enter check into a ProcessCmdKey override. It calls Pick when the list is visible, keyData is exactly Return and SelectedIndex is at least 0, and then always returns base.ProcessCmdKey so the key still reaches that later handling. Escape and the other keys stay in OnKeyDown.

A test has to deliver keys the way the loop does: PreProcessControlMessage first, and WndProc only if the key is not consumed there. The test sets the box's text to "Sal", presses Down and then Return, and checks that the box holds the Salem entry and that the host's status text ends with it after OK.